The union management window is hard to read and easy to break. It relies on bare numbers and indirect expressions whose meaning isn't obvious. There is a hard-coded crew cap of 4 on the hire button, a literal index into the plugin settings for the farming range, and a comparison against the enum's default value to detect ordinary farm plots. Some local names are also misleading. The window should behave exactly as it does today, but say what it means. Then a change to the crew limit or to the order of the trolward kinds cannot silently put the window out of step.

In the crew section, the "+ Hire" button appears while `count < 4`. That 4 is a copy of the crew limit, and it can drift if the ward's own cap changes. `DrawPlotsTab` reads its search radius from `BlueCollarTrollsPlugin.Settings[2]`. That index probably means the farming trolward, since the HUD code treats kind 2 alongside the gardener as a seed-using kind. Still, nothing at this call site says so. The grow-options grid picks 4 columns when `plot.Kind == default(FarmPlot.PlotKind)`, which quietly assumes the ordinary plot kind is the enum's zero value.

I want each of these to say what it means. The hire check should compare against the ward's crew maximum exposed on `Trolward`. Then the button and the ward's own enforcement in `HireTroll` share one number, and I avoid a second literal. The settings lookup should index by `(int)TrolwardKind.Farming`, matching how the HUD code now compares kinds. The plot check should compare against `FarmPlot.PlotKind.Normal` rather than `default`.

Before doing this I need to confirm three things. `Trolward`'s maximum should be 4, `TrolwardKind.Farming` should cast to 2, and `PlotKind.Normal` should be the zero value. Otherwise the hire button, the plot radius or the column count changes behaviour.

Two smaller tidy-ups ride along. In the dismiss handler, the temporary `dismissed` only forwards `seat.SeatIndex`, so I pass it directly. The reselection clamp on `m_selectedSeat` stays as is. In the target-plot popup, `kindIcon` actually holds the full heading text with an emoji, so `kindTitle` names it honestly. Both are pure renames and inlining with no effect on output.

A test should show the window is unchanged. The hire button should be visible below the cap and hidden at it. The plots tab should use the farming range setting. A normal plot should get four option columns while garden and tree plots get two. Dismissing the last seat should still clamp the selection.